The staff and charges screens in the administrator area report success even when the database rejects the save. Registering or updating a staff member always says it worked and clears the form. Saving a charge fails silently, and a new charge's cost can end up attached to a charge someone else added at the same moment. The drug dosage button also opens its dialog even when the drug form is missing required fields. Users should see an honest failure message, keep what they typed so they can retry, and never have costs attached to the wrong charge.

Right now the staff registration path calls `functions.conn.Execute` on the insert and then unconditionally shows "Staff member registered successfully" and calls `clear()`. The update path does the same. It executes the update, ignores the result, looks up `s_id`, and announces success. `Execute` already returns a bool, since the charges code uses it inside an `if`, so the information is available. It is simply thrown away. The fix on the staff side is to branch on that result. On failure I show a message asking the user to check the details, and I skip `clear()` so the typed data stays. For the update, I return early before the `s_id` lookup and the success message.

The charges save is worse. The update of `payables` ignores its result. The insert sits in an `if` with an empty body, and the code then runs `Select Max(py_id) From payables` whatever happened. If the insert failed, the cost row goes to whichever charge is newest. Even when it succeeds, another user's insert landing in between would get our cost. On top of that, the whole block ends in `catch(Exception) {}`, so nothing is ever reported. I'll move the max lookup and the `pay_cost` insert inside the success branch. I'll narrow the lookup to rows whose `payable` matches the name just entered, and throw "the charge was not saved" when either the update or the insert fails.

I'm throwing rather than showing a message inline because the clearing of `txtapaidfor` and the other fields, the button resets, and the `Charges()` refresh all come after these branches. Jumping to the catch skips them naturally, which leaves the entry on screen to save again. The catch will then log the message to the console and show a warning box with the error text instead of swallowing it.

For the name filter I'd rather not build another quoted string. I want to pass the text as a parameter to `get_value`. I still need to check that `get_value` accepts parameters this way. Other screens that save the same way, such as procedures, probably need the identical treatment and should be reviewed together. Filtering by name isn't perfectly unique: two charges with the same name added at the same moment could still collide. But taking `Max` among same-named rows gives the one just inserted in every realistic case, and it's far tighter than the unfiltered max.

The dosage button calls `ph_register()` and then opens `diadosage` with `ml_id` regardless. When validation fails, `ph_register` sets error markers and saves nothing, yet the dialog still opens against a stale or zero id. I'll make `ph_register` return false in that validation branch and true otherwise. Then `btnpdosage_Click`, and the register button in the other part of the form, return early on false. The register button matters too, because otherwise it clears the code and cost fields the user needs to correct.

Tests should pin down these behaviours. A failing staff insert shows the "not registered" message and leaves the fields filled. A failing staff update shows the "not updated" message and doesn't report success. A failing payables update or insert produces the warning with "the charge was not saved" and leaves the charge text in place. A successful insert attaches its `pay_cost` row to the charge with the matching name. Finally, the dosage dialog never opens when a required drug field is empty.